The stay_time value in our income records counts milliseconds since the stored init time. Once an install has been running for a few weeks since that init time, the value no longer fits and the reported durations come out wrong, often negative. The field should stay accurate however long ago the init time was, so analytics on long-lived installs stay correct.

Each of the three places that build an income record computes now minus GetInitTime(), takes TotalMilliseconds (a double) and casts it to int before storing it in model.stay_time. The model field is also declared int. An int holds at most about 2.1 billion milliseconds, which is a matter of weeks. Past that point the unchecked cast from double gives a meaningless value, so the bug only appears on long-lived installs. The init time is persisted rather than reset per session, which probably explains how it gets that old.

I am changing the field to long and casting to long at all three call sites. I am not clamping to int.MaxValue or switching to seconds, because either would silently change what the field means for whoever reads it. Milliseconds in a long keep the meaning and never overflow in practice. The serialized field keeps its name and only widens, but the receiving side's schema probably still needs a look in case it parses it as a 32-bit value. A test should set an init time far enough in the past to exceed the int range and check that stay_time is positive and equals the elapsed milliseconds. It should also check that a recent init time still gives the small expected value.